The history price-settings class, which provides the GetHighest/GetLowest overrides, does not build. It imports a bare `cash` namespace that does not resolve. Its overrides also name TradeApi.Enums.PriceType, which probably differs from the price type the base method and CustomDataCashItem use. It should compile and override correctly again.

The file imports `cash` alongside com.TalnoNor.Trading.cash. It also aliases PriceType to TradeApi.Enums.PriceType, and GetHighest and GetLowest spell out that fully qualified type. Those overrides pass the type on to CustomDataCashItem.GetHighestLowest with a strict comparison lambda: x > y for highest, x < y for lowest. The bare `cash` import no longer resolves, so it has to go. The override parameters are probably the deeper problem. An override must match the base signature exactly. If the base declaration and GetHighestLowest take the PriceType from com.TalnoNor.Trading.cash, the Enums type breaks both the override and the call. I still need to check which PriceType the base class declares.

I'll drop the bad import and the alias and write plain PriceType in both signatures. It should then bind to the type from the remaining com.TalnoNor.Trading.cash import. I prefer that to keeping the alias and changing the base, because the helper's signature has to agree as well. The lambdas stay strict, so behaviour on equal prices does not change. A test should call both methods through the base reference. It should check that the highest and lowest bars are found, and what happens on ties, which follow from the strict comparison.